Every car in the garage and menu scene offers the same colour list starting with "Red", so a car's own look, such as the cop car's blue or the ice truck's pale blue, is lost once a colour is stored. It also cannot be chosen again. The first colour choice should be the car's own material, named after the model. The first locked car, the CopCar, should also cost less, so a player can reach a first unlock sooner.

The scene builder gives each car's body a MaterialChanger with four fixed entries: Red, Blue, Yellow and Black. It also builds the body mesh with pc.material, the colour passed in per model. Because the first entry is always a plain red, a stored or stepped colour never leads back to the model's own colour. For the Coupe the two only happen to match. The simplest fix is to make the first entry the car's own material, with the model string as its name. The other three colours stay as they are. I prefer this to building a per-model list, because the colour arrows still step through four entries. That means the menu test, which steps once up and twice down to reach "Black", is still valid. A saved colour for a model now comes back under the model's name, not "Red", and that probably needs checking against what the save code expects.

The price table is a plain array next to the models. I'll drop CopCar from 2000 to 500 and leave the other prices as they are. The garage tests read the price from unlockPrice rather than a hard-coded figure, and the old social test that clicked a "2,000" button has to go. A test should pin two things. First, a locked car cannot be bought when the player has fewer coins than its price. Second, it unlocks exactly once when the player has enough. It should also check that a fresh car shows its model-named material before any arrow is tapped.